This unit is cluttered with casts that add nothing: `IntPtr` locals start from `((System.IntPtr) 0)`, and the comparison against `IntPtr.Zero` wraps the value in another cast. Every `TObjectHelper` forwarder casts `Self` to `ClassRef`, and `Db.DatabaseError` gets a `(Component) null`. The noise makes the grid code harder to read and review, and it hides the few conversions that matter. I want these redundant casts gone so the code reads plainly, with no change in behaviour, overload choice or results, in step with the same tidy-up in neighbouring units.

Today the compare routine sets both `I1` and `I2` to `((System.IntPtr) 0)` before the `try`. The `finally` frees `I1` without a check and frees `I2` only when it differs from `((System.IntPtr) System.IntPtr.Zero)`. Casting `IntPtr.Zero` to `IntPtr` does nothing, and the zero start needs no explicit cast either, so I want plain `0` and a direct comparison with `System.IntPtr.Zero`. The comment about `I2` staying zero when the first allocation throws still holds. The starting values stay zero, and the condition that guards the second free stays the same.

The static forwarders `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName` each take an `InstanceHandle Self` and pass `(ClassRef) Self` to `TObjectHelper`. Dropping the cast is fine only if `InstanceHandle` converts implicitly to `ClassRef`, or if `TObjectHelper` has overloads that pick the same target. Probably there is an implicit conversion, since the matching `TGlyphCache.SelfHandle` forwarders get the same treatment. Still, I need to look at the conversion operators and the `TObjectHelper` signatures before I trust it. The worry is a silent switch to a different overload, not a compile error.

The same concern applies to `Db.DatabaseError(..., (Component) null)`. A bare `null` resolves to the same method only when no other two-argument overload that can take a null second argument matches equally well or better. If another overload has a second parameter of a reference type that is not a base type of `Component`, the call becomes ambiguous and fails to compile, or binds somewhere else. I'll check the `DatabaseError` overloads. The guard around it stays the same: an active link whose dataset is unidirectional.

I'm not going further than this. Rewriting the forwarders to call through a shared helper, or reworking the `IntPtr` handling to use `SafeHandle`, would change structure and the error path. Here I only want casts that the compiler already treats as no-ops removed, in line with the parallel edits elsewhere: the designer's `ItemIndex` and `IDesigner60` casts, the `TColor` and `ushort` literals, and the glyph cache's `Add(null, null)`. The remaining files in this sweep need the same overload check wherever a cast disambiguated a `null` or a literal.

Since behaviour must not change, the main check is that the project builds without new warnings and binds each call to the same method as before. A useful test runs the grid's string comparison on a couple of pairs, including equal strings, and confirms the same ordering result. Another activates the link on a unidirectional dataset and confirms the `SDataSetUnidirectional` database error still comes up. A third calls `ClassName` and `InheritsFrom` through the static forwarders to pin down that the `Self` conversion still reaches the right helper.